The stage selector built by the host is missing two pieces. Its navigation buttons have no fade of their own. The "next difficulty" buttons on the difficulty pages of the stage-details popup do not play their animation. Because of these gaps the selector cannot be played the way the game plays it, up to starting a stage.

Right now the select-stage builder fills the poll texts and then lets Kit.Parts fill the remaining fields. Nothing gives _NavigationButtons a fade of its own. The field lookup walks up the parents, so it would probably find the dialog's own DialogInOut and share it. The game expects the navigation buttons to fade separately from the dialog. I'll set that field explicitly with FadeDialog on the "NavigationButtons" child, before Kit.Parts runs. The lookup also changes: fields of the DialogInOut kind skip the parent walk, and when that field type is abstract the lookup builds a DialogFadeInOut. That keeps the fade on the part and never on the dialog above it.

The pages of _PopUpStageDetails._DifficultyMover each have a _BtnNextDifficulty that the game animates. I'll add an Animation to each one with Kit.Clip("BtnNextDifficulty"). A new stage-jobs test drives the game from the first scene through the selector into a running stage. It pins this down by reaching a visible selector, starting the stage, and checking that touch steering moves the ship and that the camera scrolls.